The DragonBones armature tests never check jumping to the first frame of an animation. GoFirstFrame on a playing armature should show that animation's first frame and leave it stopped, so that later clock ticks do not move it. A test should pin this behaviour down so it cannot regress.

The existing DragonBones tests build an armature, register it with WorldClock.Clock, play animations and count completions. None of them cover GoFirstFrame, which the views probably use to reset a character to a still pose. The risk is that it seeks to frame zero but leaves the animation playing. The next ticks would then move the bones again.

I'll write the test to match the existing ones. It builds the armature, plays "move", and runs half a second. It checks that the local bounds centre has moved to about 5 on x, which shows the animation really advanced. Then it calls GoFirstFrame("move") and asserts that the centre is back at 0 and that Animation.IsPlaying is false. After that it runs another half second and checks that the centre is still 0, which catches the case where the animation keeps playing. At the end it removes the armature from WorldClock.Clock, as the other tests do, so no state leaks into later tests.